On this form, TxtNo's Leave and TextChanged handlers and the grid Msf's KeyDown handler never run. The no-field keeps its highlight after focus moves away, and pressing Enter in the grid does not advance across its columns and rows. Both should work as intended.

The three subs TxtNo_Leave, TxtNo_TextChanged and Msf_KeyDown exist with the usual signatures, but none has a Handles clause. In VB.NET a method is only wired to a control's event through Handles or AddHandler. So BackColorSk(sender, 0) never restores TxtNo's colour on Leave, and the Enter-key navigation inside Msf is dead code. The comment in Msf_KeyDown says Enter moves across columns 1 to 11 and then wraps to column 1 of the next row. I am attaching Handles TxtNo.Leave, Handles TxtNo.TextChanged and Handles Msf.KeyDown to these subs. Other forms such as FrmSubscriptionAudit fix the same gap this way, so I follow that rather than adding AddHandler calls in Load.

One risk is that the designer file or Load may already add these handlers with AddHandler, which would make them fire twice. That still needs a look. TxtNo and Msf must also be declared WithEvents, which they are if they are designer fields. TextChanged has an empty body, so wiring it changes nothing. A test should check that TxtNo's back colour resets when focus leaves it. It should also check that Enter in Msf steps through columns 1 to 11 and then wraps to column 1 of the next row.